In StunUnit, the stun impact effect sits in a local variable called bloodParticle, even though it spawns "stunParticle". That misleads anyone reading the stun code. The variable should be named for what it holds, matching a wider cleanup of unclear particle and helper names across the project.

When a unit that isn't already stunned gets hit, StunUnit shakes the screen and plays "stunImpact". It then spawns "stunParticle" from the "Pool" pool and takes its SortingLayerExposed component. It parents that to the unit anchor, places it at the unit's local position, sets its order to the next highest sorting layer plus 25, and calls UpdateOrder. The local holding this is named bloodParticle, which is probably left over from copied blood-effect code. A reader could easily assume a blood effect spawns here.

I'll rename the variable to stunParticle, following the renames elsewhere: leapP to leapParticle, mP to menuParticle, and so on. The name is local to this block, so nothing outside it changes. Behavior stays the same: the same pool key, parent, position, order offset and isStunned assignment. A test isn't needed beyond confirming the project still compiles and the stun effect still appears at the right position and sorting order.